In the operation-type flags enum, several names that other parts of the app use (Pickup, NonDocDelivery, NonDocPickup, Delevery) carry their own separate bit values. They should mean Picking, NonDocumentedDelivery, NonDocumentedPicking and Delivery. An operation set under one name is therefore not recognised under the other, and flag checks and display codes/labels disagree. Each such name should be the same operation as its counterpart.

Today Pickup is 0x20, NonDocDelivery is 0x100000000L, NonDocPickup is 0x200000000L and Delevery is 0x4000000000L. Each is a distinct flag with no StringValue attribute. Code that sets Pickup and later tests for Picking, or masks for NonDocumentedPicking (0x10), never matches. Code that reads the StringValue code and label gets nothing for these names. The comment says a misspelled name "stands for" the member above, but the values do not make that true. DELIVERY = Delivery already shows the pattern I want. I will drop the four standalone values and redeclare each as an alias: Pickup = Picking, NonDocDelivery = NonDocumentedDelivery, NonDocPickup = NonDocumentedPicking, Delevery = Delivery. Each alias gets the same StringValue as its member ("2"/"Recogida", "3"/"Entrega no documentada", "4"/"Recogida no documentada", "1"/"Entrega"). An aliased value may resolve to either field name, so attribute lookups need to give the same code and label either way. I will also reword the comment to say a name set to another member stands for it. The sibling enums get the same wording, and some get the same alias treatment.

A test should check that each alias equals its member, that HasFlag works across the two names, and that the string code and label match. The four old bit positions become unused. I still need to check whether any stored or synced data holds those raw numbers.